The menu test checks that the FondMusic object's volume follows the saved music setting. It does not check that the menu music is actually playing or that the right clip is loaded. Extend the test so a silent or wrong-clip menu fails it.

Right now MenuTests' only check on FondMusic is that GameObject.Find("FondMusic").audio.volume equals 0.2 after the music volume preference is set. A menu that never starts playback, or plays the wrong track, would still pass. I want to fetch the AudioSource once and assert three things on it: isPlaying is true, clip.name is "menu_music", and the volume is still 0.2 to two decimal places.

The FondMusic prefab registered in Scenes.Prefabs only sets loop = true and assigns no clip. So the test needs a clip to name, and I'll give the prefab a clip named "menu_music" in the test scene setup. Without it, music.clip is probably null and the name assertion throws instead of failing cleanly. I still need to confirm that whatever code starts the menu music actually calls Play on this source, and that the test AudioSource reports isPlaying afterwards.